The Qualcomm CDMA access channel preamble size composer still refers to the status snapshot message by the old identity name, `MessageIdentity.QualcommStatusSnapshot`. The identity repository now uses a renamed member, so this composer has to match it. Until it does, it will not build against the current identities, and it cannot receive the snapshot messages it uses to track phone state.

This composer declares a dependency on the Qualcomm status snapshot message. Its OnActivate returns a Choice of the base task and a Receive of QualcommStatusSnapshotResponse. That Receive is filtered with msg.IsMessage on the same identity and is handled by OnQualcommStatusSnapshotResponse. Both the attribute and the filter use MessageIdentity.QualcommStatusSnapshot. Other Qualcomm composers, such as AmpsTxPowerLevelComposer, are moving to MessageIdentity.Qualcomm_STATUS_SNAPSHOT. So the fix here is to use that same member name in both places, not to add an alias or cast a raw number.

The attribute and the predicate have to stay in sync. If only one is updated, the composer either fails to compile or registers a dependency that differs from the message it filters on. Nothing else here should change: the message type, the handler, and the Choice with BaseComposerTask stay as they are. I should probably also search the project for any remaining uses of the old name. A test should confirm two things: the composer's declared dependency is the renamed identity, and a snapshot message carrying that identity reaches OnQualcommStatusSnapshotResponse while the base task keeps running.